Scenario tests run the game in a child process and fail whenever that process exits non-zero. Occasionally native teardown (SDL, GL, OpenAL under Xvfb) kills the process with a signal after the scenario has already succeeded. This produces flaky failures. The test should judge only whether the scenario itself passed.

Today the harness launches a child process that resolves a type by name from args[0] and invokes the static method named in args[1]. It returns 0 on success. The parent waits up to 180000 ms, kills the process if it has not ended, and asserts that ExitCode == 0. The exit code reflects everything that happens up to process exit, including native library shutdown after the scenario method has returned. A signal during that teardown therefore turns a passing scenario into a failure. I can't stop native teardown from crashing, so I'll have the child report its own verdict. Right after the Invoke returns, it writes a fixed line to stdout and flushes, so the line gets out before any teardown. The parent then asserts that the output contains that line instead of checking the exit code.

I'll keep the exit code in the failure message so real crashes stay visible. The timeout and Kill path stay as they are. The marker is one shared constant, so the writer and the checker can't drift apart. Scenario code printing the same text itself would give a false pass, so the text should be distinctive. A test should pin down two things. A scenario that returns but whose process then dies still passes. A scenario that throws, or never reaches the marker, still fails.